Site-column replication is out of step with the rest of the replicator class. Its progress records and audit entries are stamped with the source web's id rather than the web-entity value the other replication steps use, so reports for one run do not line up. Its errors go to a separate text instead of the shared exception info, so they may never reach the user. Reference-only columns are not recorded in the shared site-field collection. The `View` resource name may also resolve to the wrong type. Site-column replication should report, audit and collect fields the same way the other steps do.

Today the site-column replication path builds a top-level progress report, then one report per column, plus audit entries through `_storageClient._replicatorAudit.RegisterAsync`. Every one of these sets its web id from `new Guid(sourceWebId)`. It reads the target's existing fields with `GetTargetFieldsAsync`, keyed by internal name, and skips columns the target already has. On failure it appends `Resources.ErrorReplicatingSiteFieldsMsg` to `replicationErrors`. When a field's `FieldTypeKind` matches `View.ReferenceOnlyFieldType1` or `ReferenceOnlyFieldType2`, it adds the field to `this.AllSiteFields` and marks that column completed.

The root problem is that this method uses its own names for state the class keeps elsewhere. The rest of the class probably keys progress and audit records on `_newWebEntityValue`, collects fields in `_siteFields`, gathers errors in `_exceptionInfo`, and reads target fields through `GetFieldCollection`. Because of the mismatch, audit rows from this step carry a different web id than those from other steps, errors may never reach whatever reads `_exceptionInfo`, and reference-only fields are left out of the collection later steps depend on. The old names may not even be members of this class any more, so I need to check that the method compiles at all.

I'll change the method to use the shared members: `_newWebEntityValue` for every `WebID` and `WebId`, on both the progress reports and each audit entry (success, failure and the outer catch-all), `_exceptionInfo` for the error text, `_siteFields` for reference-only columns, and `GetFieldCollection` for the target lookup. I'd rather not add wrappers or keep both sets of names. Two sources of truth for the same run would make the audit worse. The one thing to confirm is that `GetFieldCollection` returns the same `Dictionary<String, String>` keyed by internal name that the skip logic expects. The comment above the call describes that, and the method's signature still needs a look.

`View` is also ambiguous. This namespace and its usings may bring in another type called `View`, and the method uses `View.ReplicatorCloudBlobSiteColumn`, `View.AllSiteColumns`, `View.SiteColumns` and the reference-only type constants. A using alias pointing `View` at `Pelvera.DocKIT.Core.Resources.View` pins it to the resource class without qualifying every call.

Edge cases: `new Guid(_newWebEntityValue)` throws if that value is empty or not a valid GUID. The field has to be set before site-column replication runs, and I should check that ordering in the caller. Also, `_exceptionInfo` is appended with `+=`, so a null start is fine for strings but the text will concatenate across steps. That matches how other steps probably report. The reference-only path adds to `_siteFields` and returns early without auditing. I'm keeping that behaviour.

Other files in the replicator probably need the same renames, and wherever `sourceWebId`, `replicationErrors` or `AllSiteFields` were declared should be removed or reconciled. A test should replicate site columns from a source web and assert four things: every progress report and audit entry has a web id equal to the parsed `_newWebEntityValue`; a forced exception leaves `Resources.ErrorReplicatingSiteFieldsMsg` in `_exceptionInfo`; a reference-only field ends up in `_siteFields` with a completed state; and columns already on the target are skipped.